When the player clicks Collect Eggs without holding the basket, the game says "No eggs to collect" even though the hen house has eggs. That misleads the player. The message should say a basket is needed when eggs are present. Separately, a click elsewhere while walking to the basket should cancel the pick-up.

Today the else branch in EggButtonIcon plays the "Non successful click" sound and always shows "No eggs to collect". That branch covers two different cases: the player has no basket while the hen house holds eggs, and the hen house is empty (from day seven on). The old message is true only in the second. I'll keep the single branch and pick the text from chickenHouse.hasEggs: "Need something to carry the eggs in..." when eggs are there, the old text otherwise. This is simpler than splitting the condition further up, and the sound stays the same.

The existing test that clicks the button without the basket now expects the new text. It also still checks that HenHouse.hasEggs stays true and Basket.hasEggs stays false. I'm also adding a test for the basket walk: click Egg basket, then click the ground at 7.5 -0.8 half a second later. After that, God should be neither holding nor hasBasket, and the basket should have no parent. Whatever other code makes a redirecting click cancel a pending interaction probably needs its own check. The shrine test covers the case where the player later walks over the old spot.